Payment movements lose the fractional part of their credit amounts. The debit amount keeps its cents, but the credit amount comes back as a whole number, so reports and totals built from these records are off. Credit amounts should carry the same decimal precision as debit amounts.

Today `MapPaymentMovement` builds a `Model.paymentmov` from a `DataRow`. It reads `nDramount` with `bllBase.Double` but reads `nCramount` with `bllBase.Int32`. Whatever that helper does with a value like 12.75, truncating or rounding, the credit ends up a whole number. Anything downstream that sums or compares credits against debits sees the mismatch. The comment above the initializer even says this outright, so the asymmetry is the cause, not a quirk of the data.

The fix is to read the credit with `bllBase.Double`, matching the debit, and to update the comment. I also need to confirm that `nCramount` on the model is double-typed. It probably is, since an int converts to it implicitly today, but if it were int, the new read would not compile. Every amount and description field here reads the same `StringTable` key, and that still needs a separate look. A test should map a row whose credit cell holds a fractional value and check that `nCramount` keeps the fraction. It should also cover null or empty cells, which should behave as `bllBase.Double` does for the debit.